The two-band gradient control in the Testing code does not ask for the right kind of refresh when its top, middle or bottom colour changes. A colour change should repaint the control's look, consistent with the invalidation flags the controls library uses now.

Each colour setter in this control first checks that the value really differs. It then writes the colour into the gradient shapes: top.StartColor for the top, bottom.EndColor for the bottom, and both top.EndColor and bottom.StartColor for the shared middle. Finally it calls Invalidate(InvalidationFlag.Draw). A colour change alters only how the control looks, not where anything sits. So the flag that matches is InvalidationFlag.Appearance, which is probably the library's current flag for a visual-only refresh. I still need to check whether Draw remains meaningful elsewhere or has been retired.

I could use InvalidationFlag.Layout, as Slider and ScrollPanel do. That would relay out a control whose bounds have not moved, which is more work than needed. The middle colour updates two shapes but still needs only one invalidation. The equality guards stay as they are, so setting the same colour again should trigger nothing. I should search the rest of the project for other uses of InvalidationFlag.Draw. A test should check that changing each of the three colours repaints the control with the new gradient and does not relayout it.